When sending a follow-up admin message fails, for example through a network or API error, the loading indicator never goes away and the user gets no feedback. A failed send should dismiss the loading state and tell the user it failed, showing the error message.

Right now the follow-up goes out inside Task.Run, awaiting AdminMessagesApi.SendOrUpdate with the current user's auth info. After that it marshals back through Dispatcher.Invoke to dismiss the loading indicator and carry on. If SendOrUpdate throws, the exception stays inside the fire-and-forget task and nobody observes it. The Dispatcher block never runs, so the loading overlay stays up for good and the user is never told why.

I'll wrap only the await in a try/catch. In the catch I go back through the Dispatcher, because the UI work belongs on the UI thread. There I dismiss the loading indicator and show a MessageBox saying "Follow-up send failed: " plus ex.Message. Then I return, so the success continuation doesn't run after a failure. I'm keeping the try tight rather than putting it around the whole body, so that exceptions from the success path aren't reported as send failures. A test should make SendOrUpdate throw and then check that the loading is dismissed, the message appears once, and the success branch is skipped.